On the terminal, tapping a row of a list such as the refill products list and then pressing Enter does not open that row's refill, and Escape does not close the list. Under Mono the DataGrid keeps these keys for itself, both on the grid and in the box where it edits the tapped cell. The keys should reach the form and the list's KeyDown the way they do on the device. The UI tests also need to tap a list row as a finger does and send keys the way the message loop does, so this can be checked.

The test helpers today only feed messages straight into the control's WndProc through reflection. Send takes a message and a key, builds the Message with a zero LParam, and invokes WndProc. That skips PreProcessMessage, so ProcessDialogKey never runs. The override I am adding to ListGrid for Enter and Escape works in ProcessDialogKey for keys pressed on the list itself, so a test using Send as it stands could not exercise it there. Send therefore needs an optional point argument that becomes the LParam. For key messages between 0x0100 and 0x0102 it should first call PreProcessMessage on the Message it built, and stop there when that returns true. Mouse messages skip that step and go straight to WndProc.

I also need a way to tap a row. Tap takes the row's cell bounds, skips columns of zero width until it finds one that is shown, and aims at that cell's centre. If a child control covers that point, it is probably Mono's DataGridTextBox after an earlier tap. In that case the helper converts the point into the child's coordinates and sends the button-down (0x0201) and button-up (0x0202) to the child instead of the grid. It then returns whichever child of the list has the focus, or the list itself, so the test can press keys where a finger's keys would really go. Sending the events to the grid and not the covering box would hide the edit-box case, and that case is the one Mono gets wrong.

The test should pin two things down. Enter on a tapped row must open that row's refill, checked through the EAN it shows. A second tap on the same row lands in the edit box, and Escape pressed there must close the list and return to the filter form.